The request controller mishandles several download cases. A Retry-After header given as an HTTP date produces the wrong wait, because the parsed date is compared against UTC as if it were UTC. An asset that could not be written to disk still counts as downloaded. A new download that is shorter than the old file it overwrites leaves stale bytes at the end. The timeout token and its registration are never released. Text responses corrupt any multi-byte UTF-8 character that straddles two reads. All of these should behave correctly so bundles, retries and response text can be trusted.

The Retry-After handling accepts either a date or a number of seconds and turns both into seconds from now. For the date form, DateTime.UtcNow is subtracted directly from the result of DateTime.TryParse. The parsed value is local time, so the computed wait is off by the machine's UTC offset and can even come out negative. The simplest fix is to call ToUniversalTime on the parsed date before subtracting. That keeps the existing TryParse path and the integer fallback as they are.

In the asset branch, the result of WriteHttpResponseToFile goes into actual, and the code then records AssetRelativePath as if the file exists. A count of 0 here means the file was not written. When that happens I want the request to take the same error path as a network failure, so the bundle is marked bad rather than counted as downloaded. Throwing a WebException that names the file and the folder reuses the existing handling instead of adding a new flag. One thing to check is whether any real asset can legitimately be empty, because it would now be treated as a failure.

Inside WriteHttpResponseToFile, File.OpenWrite opens the file without truncating it. If a re-download is shorter than the old file, the old tail bytes stay at the end. File.Create truncates, so the file ends up holding exactly the bytes copied from the stream. The int cast of the length, which overflows at 2 GB or more, is a separate problem that I am not addressing here.

In the text-reading path there are two issues. First, the CancellationTokenSource with its 15000 ms timeout and the registration returned by Token.Register are never disposed, so each request leaves a timer and a callback behind. Declaring both with using releases them when the method exits. Second, each 4096-byte buffer is decoded separately with Encoding.UTF8.GetString. A character whose bytes are split across two reads turns into replacement characters. A single UTF8 Decoder, created once before the loop, keeps the incomplete trailing bytes between calls. I size a char buffer with GetMaxCharCount(4096) and append whatever each GetChars call produces. Replacing the string concatenation with a StringBuilder would be a reasonable improvement, but the decoder alone fixes the correctness problem.

The test to write is a local TCP server that sends the first byte of "ü", pauses, and then sends the rest. The request goes through SendTpat, and the test captures the response through RequestComplete and asserts that ResponseAsString is exactly "über". Further tests could cover a date-form Retry-After giving a sensible positive wait, a shorter overwrite leaving no tail bytes, and a failed write marking the bundle as bad.